Pages built from a layout's page template have no way to carry a page's SEO description and keywords, or the website's icon. The page dialog's SEO page stores a description and keywords, and Einstellungen → Icons stores a picked icon file, yet none of it reaches the published site. Template authors should be able to write `page.description`, `page.keywords` and `project.favicon` in the head of a page template. These should put out the proper meta tags and icon link. A page with no value should get no tag, and the icon file should be copied into the output.

Today the page-template script resolver handles `page.title`, `page.menu`, `page.area`, `project.title` and `variant.value`. Any other name falls to the default and renders as an empty string. So `page.description` or `project.favicon` in a template silently produce nothing, even though the page object already has `Description` and `SeoKeywords` and the icon path sits in a global attribute. The data exists. Only the template vocabulary is missing, along with getting the icon file into the output.

I'll add three names to the switch. Description and keywords both become a meta tag with a name and an attribute-encoded content. A small helper avoids writing the same markup twice, and it returns empty for a null or whitespace value, so pages without SEO text get no empty tag. An alternative is to return just the encoded value and let the template wrap it in a meta tag. But that leaves `<meta content="">` on pages that have nothing, so returning the whole tag is better. For the favicon, the file manager gets a lookup that returns null when the attribute is unset or the file is missing. It also gets an output name, "favicon" plus the lowercased extension, and the copy-job generator queues the file under that name. The renderer uses the same two helpers, so the link and the copied file always agree. The href has to go through `getPathToRoot(page)`, because pages in subfolders need a relative path such as `../favicon.png`.

Edge cases: quotes and umlauts in the description must be attribute-encoded. An icon attribute that points at a deleted file should yield neither a link nor a copy job, which the existence check in the lookup covers. The class doc comment should list the new names and say that each yields nothing when unset.

The test should build a page in a subfolder with a description containing quotes and with keywords. It should set a 32×32 PNG as the icon. Then it checks three things: the exact meta tags with `&quot;` encoding, the link with `../favicon.png`, and that the output `favicon.png` is byte-identical to the source. It should also check that the home page, which has no description, has no description meta tag.